Throughout the Marktplaza.nl ad-posting code, each catch block first builds its error text in a throwaway local (error, message or ex) and then hands that local to HandleError on the next line. The same two-step pattern repeats in login, the new-ad page, category selection, title, price type, price, delivery and the general "probleem" handler. It adds noise and makes the error paths harder to scan. I'd like these error paths tidied so each failure reports its message in one readable step. The exception types, message texts and throw-through behaviour must stay exactly as they are.

Right now every catch block in this class does the same thing in two statements. It concatenates a fixed Dutch prefix such as "Fout FillAsync: kan titel niet invullen: " with e.Message into a local, then passes that local to HandleError. The login path and the "probleem: " path wrap the text in an AccountException with the caught exception as inner exception. The others pass the string to the HandleError(string) overload, which in turn builds a plain Exception into a local ex before forwarding it to the exception overload. None of these locals is read anywhere else. They exist only to feed the next line.

The need is readability, not behaviour. The comments already make clear that HandleError throws, so that the return true after the login catch is only reached on success, and a failed listItem click breaks out of the level loop. With that control flow, the extra local in each catch is just visual weight between the catch and the call that actually matters. Folding the expression into the argument makes each catch a single statement that reads as "report this failure".

I considered the bigger refactor the code hints at. The prefixes are clearly a family, with "Fout FillAsync:" repeated and even duplicated texts like "kan prijstype niet invullen" and "kan levering niet invullen" appearing twice each. A helper taking the prefix and the exception would remove more repetition. But that changes call signatures and invites reworking messages, and I want zero risk to what callers and logs see. Inlining keeps every string byte-for-byte and every exception type identical. That includes the AccountException in the login and "probleem" paths, with e preserved as inner exception, and the plain Exception built by the string overload.

Edge cases are limited to making sure nothing subtle shifts. The login message still interpolates errorNumber at the same point, so it captures whatever value errorNumber holds when the exception is caught. The listItem catch keeps its explanatory comment above the call. The finally block after the "probleem" catch is untouched. Evaluation order is unchanged, because the message was already computed immediately before the call. No other file needs editing, since no signatures change.

Testing should pin the observable contract rather than the tidy-up. A test forcing a failure in, say, the title fill should assert that the thrown exception's message starts with "Fout FillAsync: kan titel niet invullen: " followed by the inner message. For the login path, the test should assert an AccountException whose InnerException is the original exception. Existing tests, if any cover these paths, should pass unchanged.